Concurrent access to the configuration store fails when another thread already holds its lock. A read or write through the indexer throws ApplicationException right away. Callers should wait for the lock to be released and then go ahead, so that ordinary contention does not turn into spurious errors.

The class keeps its settings in `_configures` and guards them with a reader/writer lock, using the constants `ATTR_ReadTimeOut` and `ATTR_WriteTimeOut` as acquire timeouts. Both are zero, and the doc comment says plainly that zero makes Acquire throw ApplicationException at once when the lock is held. Any overlap between a reader and a writer, or between two writers, therefore fails immediately. The cause is the timeout value, not the locking pattern, so I'll set both to `Timeout.Infinite` and rewrite the comment to match.

A finite timeout would be another option. It would still throw under heavy load, though, and the indexer is meant to be safe for both reads and writes. The cost of waiting forever is that a deadlock or a lock that is never released hangs callers. I should probably check that releases sit in finally blocks, and that the config-changed handler cannot call back into a write while the lock is held. `Timeout` comes from System.Threading, so that using needs a check. A test should have one thread hold the write lock while another reads, then assert that the read finishes after the release and does not throw.